The product-coding validation and update in the BLL reads each input item's `_tblProductLoc` rather than the product the item carries. The child-node check and the ID matching should work against the product itself, so codings are validated and saved against the right records.

Right now the routine takes a list of items, `lstA`, and uses `q._tblProductLoc` in three places. It uses it to decide whether any item has a child in `tblProductsChild` that is a leaf node, which raises `Coding_HasChild`. It uses it to filter the year's products, loaded through `Select(_tblFinancialYear, bank)`, down to those whose `ID` matches. And it uses it in the `Single` lookup that pairs each loaded product with its input item. The item type probably exposes the product through `_tblProduct`, and `_tblProductLoc` is probably a different or stale member. If so, the hierarchy check and the ID comparison are keyed to the wrong entity. I need to confirm that on the item class.

The fix is to point all three uses at `_tblProduct`, so the check and the matching stay consistent. I'm not adding a separate mapping layer. The in-memory filtering over the whole year stays as it is. The `Single` call still throws when `lstA` holds the same product twice, and that is worth a separate look. A test should pin down three things: a product with a leaf child yields `Coding_HasChild`; an input item is matched to its product by that product's `ID`; and a null coding object clears the stored coding ID.